The UA stencil validator only accepts plates of exactly 6 or 8 characters, whatever the layout is. A stencil whose SamplePlate has a different length therefore rejects every valid plate. Accepted lengths should follow the stencil's own layout, with dashes or without them, so that each layout validates correctly.

Today `Validate` switches on `plate.Length` with fixed cases. At 6 it walks `Segments`, skipping dash segments, and matches letters and digits. At 8 it matches every segment position, dashes included. Any other length returns false. Those numbers are hard-coded and only fit one layout, so any stencil whose sample isn't six or eight characters long can never pass. The trailing comment also says extra characters after the last segment aren't checked. I'll derive both lengths from `SamplePlate` instead: its length with the dashes removed for the dash-skipping path, and its full length for the full-match path. Sibling stencils such as UZ and the Recar2 one get the same guards. Once the length equals the layout, nothing is left over, so the comment becomes accurate.

One edge case: if the sample contains no dashes, both guards are equal. Only the first case will fire, which is fine because there are no dash segments to skip anyway. Tests should check that a plate as long as the dashless sample validates without dashes, that the full dashed form validates, that off-by-one lengths are rejected, and that a layout not of length 6 or 8 now works.